In the minion recruitment utility calculation, a local variable called `costSoFar` suggests that command costs are being accumulated across dismissals. They are not: each dismissal and the recruit gain are scored on a single minion's own command cost. The misleading name invites a wrong "fix" and should be clearer. Behaviour must not change.

The loop over `decisionFirings` skips entries that are false and skips null minions. For every remaining minion it assigns that minion's `getCommandCost()` to `costSoFar` and scores the dismissal as `-utilityPerPoint` times that value, minus the persona utility towards the minion. It then reassigns `costSoFar` to `exemplar.getCommandCost()` and scores the gain from it. The variable is overwritten each time and never summed, which matches the comments saying each dismissal and the gain are scored on their own command cost. The name "so far" contradicts both the code and the comments. A reader could reasonably change the `=` to `+=`, which would silently distort the scores.

I am renaming the variable to `cost` and keeping the plain assignment and the reuse of one local for both purposes. Splitting it into two variables would also work, but a neutral name is enough to remove the confusion. Nothing else in the method needs to change, and nothing outside it uses the local. A test should pin down that the `ReasonMsg` values and `tot` stay identical for a case with several dismissals.